Opening the pause menu only shows the panel; the game keeps running behind it, so enemies, physics and animation carry on while the player is supposedly paused. Pausing should freeze game time, and resuming, whether by toggling or by the resume action, should bring time back.

Right now the toggle in PauseMenu flips isPaused and calls pauseMenu.SetActive, and the separate resume method clears isPaused and hides the panel. Nothing touches time, so the doc comment on pauseMenu even admits that time keeps running. The simplest fix is to set Time.timeScale to 0 when the menu opens and back to 1 when it closes. That stops physics, scaled deltas and animators, and the panel's UI buttons still respond, which I expect because input handling does not depend on scaled time. I prefer this to having each gameplay script check isPaused.

Both exit paths must restore the scale. That means the else branch of the toggle and the resume method, or else the game stays frozen after clicking resume. I'll also rewrite the pauseMenu comment. The quit button probably loads a scene, and if it does, timeScale would still be 0 there. I need to check that. A test should open the menu, run some frames and assert that the bat's position is unchanged. It should then resume through each path and assert that movement starts again.